At launch the app restores the signed-in user before the shopping cart. If restoring the user fails, the cart is never restored, so the first screen can come up without the cart the user left. The saved cart should load at startup, whatever happens with sign-in.

At startup, AppViewModel initialises the OneTrust SDK, awaits SetupSignInUserAsync and then awaits ShoppingCart.LoadShoppingCartAtAppStartAsync, all inside one try. If signing the user back in throws, the catch takes over and the cart load never runs. Even when nothing throws, whatever the sign-in setup does reaches the cart before it has been restored. That probably includes refreshing state that the cart-driven parts of the screen depend on, though that still needs a look. Loading the cart first, straight after the SDK setup, removes both problems. I prefer this to giving each call its own try, because it keeps the single error path. I also update the summary comment to list the steps in their new order. One thing still to check: whether the cart load relies on the signed-in user, for example for a per-user cart. If it does, this order would be wrong.

For testing, I drive the real app from the device host. The host gives the window a platform handler and a MauiContext built from the app's services, sends appearing to the window's page and to the first shell page, and then reads the texts. It polls until they stop changing, because the data arrives asynchronously. The polling skips elements that are not visible, so the assertions only see what the user actually sees. The test should show that a launch with a saved cart displays it on the first page, including when restoring the user fails.